In the code that builds graphic variable references for the analog and digital input and output channels, the local variable holding the result of the function-list lookup is named `sec`. The name says nothing about what it holds, which is the index of the matching IOFunction entry, or -1 when there is no match. It also makes the "index 0 falls back to NoName" rule harder to follow. The variable should have a name that says it is a function index. This is a pure readability cleanup and must not change any behaviour.

In this method a single `int sec` is declared up front next to `cnt` and `pinNumber`, and it is reused in four places, one for each of the AI, AO, DI and DO channel loops. Each time it takes the result of `FindIndex` on the matching function list (`AIFunctionList`, `AOFunctionList`, `DIFunctionList` or `DOFunctionList`). The predicate compares `FunctionDefine` with the channel's `VariableName`. Then `if (sec > 0)` chooses between the matched entry's `FunctionDescription` and the literal "NoName".

The name `sec` is the only problem here. A reader can't tell that it is a list index, and that makes the `> 0` test look suspect. There is a comment on the AI branch saying that a match at index 0 deliberately falls back to "NoName", to stay consistent with `GetMCXSDescr`, which skips entry 0. With a name like `funcIndex`, that comment and the comparison read naturally: it is an index into the function list, and 0 is treated like -1. I'm choosing `funcIndex` over something more general like `index`, because the method already uses `i` as the channel loop counter, and "func" ties the value to the IOFunction lists.

I thought about declaring a fresh local inside each block, for example `int funcIndex = ...`, so that the scopes are narrower. That would change the layout of the method more than a rename needs to, and the shared declaration at the top follows the style of `cnt` and `pinNumber`. So I'm keeping one declaration and renaming it. I'm also not folding the four near-identical lookups into a helper. That would be a real refactor with its own risk, and the goal here is just clarity at the call sites.

The semantics have to stay exactly the same. The comparison stays `> 0`, not `>= 0`, so an index-0 match still gives "NoName", and -1 still gives "NoName". The indexing into each list has to use the renamed variable so that nothing still refers to `sec`. The compiler will catch any missed reference, since the old declaration goes away. This fits a broader naming cleanup that goes with it, such as `expansioCount` → `expansionCount`, `IsSpecificatedUIComponent` → `IsSpecifiedUIComponent`, `cComstats` → `cChoices`, `lable2search` → `label2search` and `folderOk` → `folderDialog`. Those are in other files and are handled there. In this file only the one local changes.

Edge cases are the same as before. A channel whose `VariableName` is "AI_Not_Used" or "AO_Not_Used" still skips the lookup for analog. For digital, the lookup runs for every channel whose block is reached. The delegates capture `i` and read the config list entry, and a rename doesn't affect that.

For testing, a rename needs no new test logic, but the existing behaviour is worth pinning down for each of the four channel kinds. A variable matching a function at index greater than 0 should get that function's description. A variable matching the entry at index 0 should get "NoName". A variable with no match should get "NoName". If the project builds and those cases give the same descriptions as before, the rename is confirmed to change nothing.